The walkie button's state names, Sending and Armed, don't say plainly whether the link is transmitting or receiving. Rename them to Transmitting and Receiving, keeping the same colours, so the states read clearly for anyone maintaining the UI. This matches the renamed auto-switcher review states.

Today WalkieButtonView picks colours by switching on _vm.Visual. Sending gets WarningBrush for both the circle background and border, with the glyph in OnActionBrush. Armed gets SuccessBrush for both, with InkBrush on the glyph. Every other value falls through to the default: RecessBrush background, InkSecondaryBrush border, InkBrush glyph. The names Sending and Armed are vague about direction. Transmitting and Receiving say it directly. The same vocabulary cleanup is happening in DeckView's review badges, where Live/Next/Candidate/Skipped become OnAir/OnDeck/Eligible/NotEligible.

I'm renaming the enum members in WalkieVisual rather than adding new ones alongside. Two names for the same state would invite drift, and the default branch would quietly swallow any value left unhandled. The colours per branch stay exactly as they are, so there is no visual change. The enum declaration and whatever sets Visual in the view model still need a look, and so does any serialized or string-compared use of the old names. A test should check that Transmitting gives the warning colours, Receiving gives the success colours, and any other state gets the default colours.